In `ApplyAttachmentProperties`, the local variable that holds the attachment's display name is called `disposition`. That name is misleading because the same method also handles the actual Content-Disposition. Rename the local so it says what it holds. Readers should not confuse the two, and behavior must stay exactly the same.

Right now `ApplyAttachmentProperties` declares a string local named `disposition`. Its only use is to receive `properties.GetString (TnefPropertyTag.DisplayNameW)`. When that value is non-null and non-empty, the method assigns it to `entity.ContentType.Name`. The disposition itself comes from `AttachDispositionW` through a pattern variable `value` and a parsed `cd`, not from this local. So the name `disposition` suggests a link to Content-Disposition that doesn't exist. I'm renaming it to `displayName`, which matches the `DisplayNameW` tag it reads.

I'll keep the declaration at the top of the method and keep the assign-in-condition style rather than switching to an `is string` pattern like the disposition check uses. That keeps this a pure rename with no change to control flow. The non-null check and the `Length > 0` guard stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed for a rename.